Several local variables in the game code have names that hide what they hold, which makes the high-score entry, crowd spawning and quit dialog code hard to follow. The typed player name is called `a`. The message box button result is also called `a`. A random walkway index is called `Level`, which is easy to mistake for `Stage.Level`, the level number that the same file stores in the score table. I want these locals renamed to say what they are, so the code reads correctly at a glance. Gameplay, scoring and menus must behave exactly as they do now.

Three places in this file use local names that mislead. In the keyboard-input completion handler, the string from `Guide.EndShowKeyboardInput` is stored in `a`. If the player cancels, it falls back to the signed-in gamertag, or to "Player " plus `Primary_Pad`. It is then cut to 15 characters and written into `Most_Accurate_Name` and the last slot of `Score`. In the quit-dialog handling, `int? a` holds the result of `Guide.EndShowMessageBox`, and a value of 1 triggers `FadeTo(state.Title)`. In the person-spawning code, `int Level` holds a random index into `Stage.Walkway`, used to set each person's walkway and starting position.

None of this is a behaviour bug. The problem is reading cost. `a` tells the reader nothing. The spawn loop also declares `int a` as its counter, so the single letter means different things in different parts of the same file. `Level` is worse than vague, because the high-score code sets `Score[...].Level = Stage.Level`. A reader scanning for level logic could think the spawn code picks a level, when it only picks a walkway.

I will rename them to `Name`, `Button` and `Walkway_Index`. Each name says what the value is, and each rename stays inside its own block. I considered shorter forms such as `idx` or `result`, but those would only swap one vague name for another. `Walkway_Index` also follows the underscore style the file already uses, as in `Most_Accurate_Name` and `Primary_Pad`. I will keep the spawn loop's counter `a` as it is. It is an ordinary loop counter, and renaming it adds noise without helping.

The main risk with local renames in C# is a clash with another local of the same name in an enclosing or overlapping scope. That would be a compile error, not a silent change, but I still need to check each case. For `Name`, I need to check the rest of the method around the keyboard handler, including the sorting code that follows it. For `Button`, I need to check that no other local named `Button` exists near the error-dialog code. A class member or type with that name would only be shadowed, which compiles, though I should still look. For `Walkway_Index`, the variable is declared once before the loop and reassigned inside it, so it stays one declaration. Every use must be renamed together: the null check, both fallback assignments, the length check and `Remove` call, and the two name writes for `Name`; the assignment and both comparisons for `Button`; and all four index uses per spawn, once before the loop and once inside it, for `Walkway_Index`.

Nothing outside these blocks should need to change, since all three are locals. The comments in the keyboard and quit-dialog code do not mention the old names, so they stay as they are.

A test should confirm behaviour is unchanged. A cancelled keyboard entry should still fall back to the gamertag, or to "Player " plus the pad number. A name longer than 15 characters should still be cut to 15 in both the accuracy record and the score table. A score above the lowest entry should still replace it, with the right level stored. Choosing button 1 on the "QUIT GAME?" box should still return to the title. Spawned people, including the target at index 0, should still get a walkway and a starting position taken from the same randomly chosen walkway.